The outfit-switching scripts for Naruto KCM and the other characters are hard to read because of redundant boilerplate. It includes a pointless (float) cast on a literal, explicit casts on guiText and guiTexture, and a local `bool a = true` used only to write `shop == a`. Each component is also fetched twice: once with GetComponent(typeof(...)) plus a cast, then again from the result just to enable it. I want these Start and Update bodies tidied up so the intent is obvious. Behaviour must stay exactly the same: the same components get enabled, Cancelado is still set, and the shop preview works as before.

In Start, ChangeMeshNarutoKcm instantiates the button and timer prefabs. It then finds their clones by name and casts `.guiText` and `.guiTexture` to GUIText and GUITexture, even though those properties already return those types. To enable RasenShuriken it calls `gameObject.GetComponent(typeof(RasenShuriken))`, casts the result, then calls GetComponent on that component for the same type, casts again, and sets enabled. miniRasenShuriken gets the same treatment. movementnaruto is fetched into a local only so Cancelado can be set on it. In Update, a local `a` is always true and exists only for `if (shop == a)`.

None of this changes what runs; it only hides it. The component lookup round trip returns the same component, since it resolves against the same GameObject. So `gameObject.GetComponent<RasenShuriken>().enabled = true` is equivalent, including the failure mode: if the component is missing, both forms throw a null reference. The comment above that block already states this requirement. `(float) 0` becomes plain `0` through implicit conversion, so the Vector3 is identical. `shop == a` with `a` fixed at true is the same as `if (shop)`.

I prefer the generic GetComponent<T>() over keeping the typeof form and only dropping the second lookup. It removes the casts and the throwaway locals in one step. I'm deliberately leaving the per-frame `(SkinnedMeshRenderer) x.GetComponent(typeof(SkinnedMeshRenderer))` reads in Update alone. They are a separate concern, and touching them widens the change without need. The GameObject.Find calls and the existing comments about clone names and PlayerPrefs defaults stay as they are.

The same boilerplate appears in ChangeMeshNarutoKcm2, ChangeMeshSasukeAkatsuki, ChangeMeshSasulkeEMS, ChangeMeshSasukeBasic and ChangeMeshTobiramaBasic. I'll apply the identical cleanup there for Chidori, Amaterasu, susanoochild, SuitonSui and sasukemovement, plus whichever similar scripts still need a look. A test, even a manual scene check, should confirm four things per script. After Start, the expected skill components are enabled and Cancelado is true on the movement component. Both GUI references are non-null. Toggling shop still applies the preview mesh and material in Update.